Pressing END GAME on the end-of-game overlay does not properly close out the game. The ending should be recorded as acknowledged, saved, and the player returned to the menu, so the end dialog does not come back. The reference upgrade-path headings should also follow every declared upgrade link between buildings, not just one kind of link.

Right now the Finish button closes the overlay, calls _game.EndGame() and then FinishActionWithIdle(). Nothing records that the player has seen the ending and nothing is saved, so the stored game probably still looks like the dialog is due. OnAbandon already treats EndDialogAcknowledged as the switch for whether the end dialog shows. The fix is to keep calling CloseEndGame() first, then, inside Run, set EndDialogAcknowledged to true, await Save() and await ShowMenu(). Closing the overlay first still matters, because the save and the menu should not find an end overlay present. A test should press Finish and check that the flag is set, a save has happened, the menu is showing and the overlay is gone. I also want a small AddLabel helper over ku with the reference colour, so label calls in this file stay short.

The path heading currently takes forward steps from building.SuccessorIds. That probably misses upgrades that are declared only through the target's UpgradeSources or the source's UpgradesTo. The relation ly(source, target) already covers both directions and is the shared definition, so I'll pick forward steps as the group members b where ly(building, b) holds. Paths stay limited to the group. A test should cover a chain declared only by UpgradeSources and check that it yields one joined line.